In ConversationRayMain, the code that fills the reply text fields uses a local variable called `key` for what is actually the translated Russian value looked up from `EnglishToRussianConversations`. The English answer is the dictionary key, not the retrieved string, so the name says the opposite of what the variable holds. Anyone reading or extending the translation logic for the seven answer slots and the spoken-text slot can easily misread it. The local should be renamed so it plainly describes the translated text. Behaviour must stay exactly the same.

In each of the eight reply blocks, the code first checks whether `globalVars.EnglishToRussianConversations` contains the English source string. That source is `Answer1` through `Answer7` for the first seven blocks and `SpeakedText` for the eighth. If the entry exists, the code reads the mapped value into a local and assigns it to the matching `replyNText.text`. The local is named `key`, but what it holds is the dictionary's value, the Russian translation. The English strings are the keys. So the name is misleading exactly where a reader is trying to follow which side of the mapping is which.

The fix is a plain rename of that local to `russianText` in all eight blocks, with the lookup and the assignment left as they are. Each local is scoped inside its own `if` block, so giving them all the same new name causes no collisions. That matches how the current code already reuses `key` in every block. I'm deliberately not restructuring anything in this pass. The eight near-identical blocks invite a helper method or a loop over reply/answer pairs, and `TryGetValue` would avoid the double lookup. Either would change more than the naming problem calls for and would make this purely cosmetic fix harder to review. Those can be a separate cleanup if wanted.

I also need to leave the `else` branches alone. I only see that they exist, not what they contain, so I won't touch them or make claims about them. The odd `SpeakedText` name stays too. Renaming a shared field would ripple into other code that reads it, and the task is limited to the local variable.

There are no edge cases that change. A missing key still skips the `if` body exactly as before. The same dictionary indexer is used, so nothing about lookup behaviour or exceptions shifts. Since the renamed variable is local, nothing outside this file references it, and no other file needs to change. I'll still do a quick search for any lingering `key` reference inside these blocks after editing, to make sure each use was updated consistently and the file compiles.

For testing, nothing observable should differ. A suitable check sets `Answer1`–`Answer7` and `SpeakedText` to strings present in `EnglishToRussianConversations` and asserts that each reply text field gets the corresponding Russian value. It should also set one of them to a string not in the dictionary and confirm the existing fallback path still runs. If such a test already exists, it should pass unchanged. That is the evidence the rename is behaviour-neutral.